Every test that opens the shipped database must then point UserDir at the current folder by hand. A test that forgets writes its temporary or Cancel-backup files elsewhere. Opening the shipped database should leave the user files folder in the test's working folder on its own.

Right now CloseEmptiesTheGridAndUnlocks, ExitStepsLeaveNoTemporaryFileAndUnlock, WriteOldDbFiles, and the PRD and strength manager tests all call OpenShippedDatabase. Each then sets UserDir = CurDir() itself. The PRD and strength comments explain why: the managers keep their Cancel backup in the user files folder. The exit test also asserts that CurDir() ends up holding only BELVANEX_Default.udb, so UserDir has to match CurDir() there. I could keep repeating the assignment in each test, but that is the fragile part. The next test that drives a manager can silently leave files behind.

So OpenShippedDatabase should set UserDir = CurDir() as part of its own setup, and the per-test lines go away. Other callers of OpenShippedDatabase that never set UserDir will get a different UserDir than before. I still need to check that none of them depend on the old value. The tests should keep pinning down the same results without the explicit line: the close and exit tests still unlock the file, the exit test still finds only BELVANEX_Default.udb in CurDir(), and the managers' Cancel still restores from a backup in that folder.